UnlockNextAndSave writes the save file from three separate exits: after the last level, when the next level cannot be unlocked in the trial, and after a normal unlock. Each repeats the same storage call, so a future change to how saving is done could easily reach one path and miss the others. It should have a single save path, with results unchanged for every case.

Today the method returns early twice. When Level.CurrentLevel + 1 is at or past LevelData.Levels.Count, it calls Settings.SetupStorageDevice(true, false) and returns false. When the next level's Chapter is above 0 and SystemState.TrialMode is set, it shows the "Trial Limit" message, makes the same storage call and returns false. Otherwise it calls Level.UnlockLevel on the next index, then the storage call, and returns true. The outcomes are correct, but the save is duplicated three times. I plan to compute an unlock flag up front from the bounds check, clear it in the trial branch after the message, unlock only when the flag is still set, make one storage call, and return the flag. The bounds test has to come before the indexing in the trial condition, so the flag goes first in that && chain. Otherwise the last level would index past the end of LevelData.Levels.

The unlock still happens before the save, so the written data includes the new level. Callers see the same return values: true only when a level was unlocked, which the Select branch uses to start the next level. A test should play through a level and check that the save file reads back correctly. I am also tidying the existing save-truncation test so it reads the file once and reuses the bytes for both the length and the truncated copy.